The technology flags have no members for the data reduction's evaluators, which are named only by the numbers 1, 2, 4 up to 512. Those numbers are already the bits of other technologies, so each evaluator needs a distinct flag that never collides with an existing technology.

The flags enum assigns one bit per technology, ending with Ministation at 1 << 10, and then jumps to UnitTest1 and UnitTest2 at 1 << 26 and 1 << 27. The evaluators are named Technology1Evaluator, Technology2Evaluator, Technology4Evaluator and so on up to Technology512Evaluator. Taking those numbers literally as enum values would alias them onto existing members. For example, 512 is 1 << 9, which is Amps. Any code that tests flags would then confuse an evaluator with a real technology. So I give the ten evaluators their own consecutive bits, 11 through 20, and name them after what they cover: Gps, WcdmaPhone, GsmWcdma and so on. They fit in the free range below the unit-test bits and keep every member a single bit.

Whatever turns an evaluator's numeric name into a technology probably has to map to these new members instead of the raw number. Switches over the enum and any "all technologies" masks also need a look, because they may now be incomplete. A test should check that each new member is a single bit and that none of them overlaps another member, including the unit-test bits. It should also check that each evaluator resolves to its intended member and not to the member whose value equals its number.